When the game pauses for the end of the match, the code that stops the crowd ambience loop is hard to read. It walks the audio instances by hand with an enumerator and a cast. The behaviour should stay the same: every "loop_torcida_todo_jogo" instance fades out over 0.1 seconds. The loop should read plainly so it is easier to maintain.

In the pause handler, when PauseReason is EndGame, the code calls AudioCenter.GetInstancesByClipName("loop_torcida_todo_jogo"). It casts the result to IEnumerable<AudioInstance>, pulls an enumerator by hand and loops on MoveNext. For each instance it prints a message and calls Stop(0.1f) on Current. This works, but the explicit enumerator and cast add noise. The enumerator is also never disposed, while a foreach would dispose it.

I'm replacing the loop with a foreach over the returned collection and naming each item crowdLoop. The cast existed only to reach GetEnumerator, so foreach should make it unnecessary. That assumes the collection type enumerates AudioInstance directly; I still need to confirm GetInstancesByClipName's return type so that foreach compiles to the same element type. The print text and the 0.1f fade stay unchanged. The only extra edge case is Stop changing the underlying collection during iteration. Worth checking, though the old loop had the same exposure. A check should confirm that reaching EndGame still stops every crowd loop instance.